The property getter that resolves the product list URL uses a misspelled local variable, "isUrlVaild", and writes that same misspelling into its debug log line. The spelling should be corrected to "isUrlValid" so the code reads cleanly and the log output is easy to search.

The getter reads PRODUCT_LIST_URL_KEY from the registry and checks that the value is non-empty and passes UrlFormatVerifier. It then logs the URL together with that check's result and returns either the registry value or PRO_PRODUCT_LIST_URL. The boolean is named isUrlVaild, and the same typo appears in the interpolated DebugLogger message. Anyone who greps logs or code for "valid" misses it.

The name is local, so renaming it does not change behaviour. The condition and the fallback stay exactly as they are. The only visible effect is the log text, which now reads "isUrlValid:" instead of "isUrlVaild:". Anything that parses that log line would need a look, though that is unlikely. The same misspelling probably appears in other files, so I will search the project for "Vaild" and fix those too. A test is hardly warranted. At most, one could check that the logged message contains the corrected label and that an invalid registry URL still falls back to PRO_PRODUCT_LIST_URL.